The invalid-code test for the licence verification service also checks the exact web service endpoint address. That ties a behaviour test to a configuration value, so changing the address would break it. The test should check only the verification results and outputs.

The test calls VerifyLicenseEx with "CODE-1" and expects InvalidCode, with the type, count and expiry outputs at LicenseStudent, 0 and DateTime.MinValue. It then runs the same check through BeginVerifyLicenseEx and EndVerifyLicenseEx. Between those two parts sits an assertion that _service.WebServiceURL equals one fixed address. That assertion has nothing to do with how an invalid code is reported. It is probably a leftover, and it would fail whenever the endpoint is reconfigured, even though verification still behaves correctly.

I am deleting that single assertion and not replacing it with a looser check, such as "starts with https" or "is not empty". That would still make the test depend on configuration it does not own. If the endpoint value needs a test, it belongs in its own test. Everything else stays as it is. The synchronous and asynchronous calls must still both report InvalidCode with the same default outputs. This fits the wider tidy-up of the tests, which drops assertions that do not pin down the behaviour under test.